The comparison method that orders buildings within a tile has a name suggesting it compares meshes, yet it orders by each building's distance to the device. Its name should state what it actually compares, so readers of the tile-sorting code are not misled.

The private static comparer `CompareByMesh` takes two `Building` values and orders them ascending by `DistanceToDevice`, per its own doc comment, which also notes that equal distances have no stable order because List.Sort is unstable. Nothing in it involves a mesh. It is passed to `tile.Value.Sort` after each building's `DistanceToDevice` is filled in from `devLoc.GetDistanceTo(bld.GeoRef)`. The name is simply wrong, and anyone scanning the loop could believe the tile is being ordered by geometry.

I'll rename it to `CompareByDistanceToDevice`, matching the property it reads, and update the one call site in the sort. The body and doc comment stay as they are, so sorting behaviour does not change. Since the method is private, the only references are probably within this class, though a search for the old name is worth doing. No new test is needed; an existing one checking the order of buildings within a tile should still pass.